Steering only works because of two hidden swaps. `InputManager.GetRightPressed` and `GetLeftPressed` return each other's keys, and `Player` flips the direction back. Once the input methods report the correct side, pressing right must still move the car right.

Two other problems need fixing. The shot-reset timer should start cleanly when play begins. The motor sound should not restart every time it is requested while it is already playing.

`Player` currently adds `torqueAcceleration` to `linearVector.x` when `GetLeftPressed` is true and subtracts it on `GetRightPressed`. That only looks right because `InputManager` returns the left flags from `GetRightPressed` and the right flags from `GetLeftPressed`. Since `InputManager` is being corrected to return the matching flags, I have to flip the two branches here. Otherwise steering inverts. The accelerometer branch assigns `x` directly and is not part of the swap. The test presses RightArrow, checks that `GetRightPressed` is true and `GetLeftPressed` is false, then expects the car's x above 1 and its local rotation z below -0.05. That pins down both halves of the fix together.

`resetTimer` is initialised from `Time.time` in a field initializer, which runs when the object is constructed. Unity probably rejects reading `Time.time` there. Even if it didn't, the three-second window would count from construction, not from play start. I'll leave the field declared without a value and set it in the setup routine that already zeroes `Coins` and refills `Ammo`. `PlayCarSound` calls `motor_sound.Play()` whenever music is enabled, which restarts the clip from the start on every call. Adding `!motor_sound.isPlaying` next to the `musicEnabled` check keeps a running loop uninterrupted.